On Mono, two things go wrong when the program starts. With a password set, the main window opens directly and the password prompt never appears, though on Windows the prompt comes up first. Also, when the user's Shell Folders registry key has no "My Video" value, the system folders page shows the wrong entry for the videos folder. At startup the program should ask for the set password on every platform, and the folders page should show the real videos folder. The tests should follow the real start path so that neither problem can slip through again.

The lock check runs in Form1's Activated handler. The splash's timer makes Form1 the application's main form, shows it and hides the splash. On Windows, showing Form1 makes it the active window, so Activated fires and the gate appears. Mono leaves the newly shown form inactive until something asks for activation, so the check never runs and Form1 stays visible. The existing test missed this because it built its own Form1 and raised OnActivated by hand, which is exactly the event the window manager never sends on Mono.

I want to leave the check where it is and make the start path match Windows. So in the splash, right after Form1.Show() and Me.Hide(), I call Form1.Activate(). Moving the check into Load or Shown is another option, but that changes when the check runs for every other activation. An explicit Activate only adds the missing event on Mono, and on Windows it should do no harm, because the form is already active there.

The test has to run the real start. After checking that an unlocked Form1 opens without the gate, I hide it, set Islocked to the encrypted "h2secret" value, and clear the default Form1 instance so the splash creates a fresh one. Then I enable the splash's Timer1, show the splash, and pump messages with DoEvents and a 20 ms sleep until the gate is visible or 20 seconds pass. Only after that do I read the main form back from the default instance, since the splash creates it. The test asserts that the gate is visible and the main form is not, then that the right password shows the main form and sets txt_validate to "ok". Hiding main has to move inside the Try after those assertions, because main may not exist before the loop. The Finally block still deletes Islocked so other tests start unlocked.

For the folders page, the start code probably writes the Shell Folders values that are missing, and the videos value apparently isn't handled correctly when it is absent. That still needs a look. The test deletes "My Video" from the current user's Shell Folders key and runs the same step the application runs at start, CreateWindowsKeys. It then expects ListView1 item 12 to show Environment.GetFolderPath(MyVideos). This sits next to the existing check on item 20 against the temp directory.

What the tests should pin down: with a password set, the real splash-to-Form1 start shows the gate without anyone raising Activated by hand; and a missing videos value ends up as the real videos path on the folders page.